Several data-entry dialogs lose their field contents when the form is turned into XML. The defect report dialog, tagged "mangelanzeige", is one: when it is saved, exported or copied, the values for the reported-by choice, remarks, report date, time, recipient and channel, and the defect description, date and time do not come out as elements. Other claim and record dialogs have the same problem. Every tagged container and input on these forms should appear as an XML node under the form's root tag, so that saved or transferred records keep everything the user entered.

Every XML-aware control in this dialog except the three tab pages already has a meaningful XmlTag. The fill panel is "mangelanzeige", and the inputs carry tags such as "erhalten_gemeldet", "bemerkung", "meldung_datum", "meldung_uhrzeit", "meldung_an", "meldung_per", "mangel_beschreibung", "mangel_datum" and "mangel_uhrzeit". Yet the designer sets XmlElementType to eXMLElementType.eNone on each of them. The XML routine probably treats eNone as "do not emit this control", so the tags are never used and the document comes out empty or missing its fields. The same pattern appears in the household-contents claim dialog, the partner card dialog and the meter-reading dialog, so this is a widespread configuration slip and not a flaw in one form.

My fix is to set XmlElementType to eNode explicitly on each affected control: the fill panel, the three tab pages (tpBemerkung, tpMeldung, tpUnfall), the combo boxes, the text boxes, and the date and time entries. I leave XmlClipboardAttributeType and XmlIdentifierAttributeType at eNone. Nothing indicates these fields need clipboard or identifier attributes, and changing those would change what the output means, not just whether it appears.

There is an alternative. I could change the default of XmlElementType in the control library, or make the serializer treat a control as a node whenever it has a non-null tag. I am choosing against it. The designer already writes the property out explicitly, so a new default would not reach existing forms without regenerating them. A serializer-side rule would also silently change output for every form in the project, including any that use eNone on purpose. Setting the value per form keeps the effect limited to the dialogs I have checked, and the designer will keep it.

The tab pages need care. tpBemerkung, tpMeldung and tpUnfall have XmlTag set to null but will now be marked eNode. I still need to confirm how the serializer handles a node with a null tag. The intent is that these pages stay transparent and their children land directly under "mangelanzeige". If a null-tag node instead produces an unnamed element or throws, I have to handle that. Controls with no XML settings, such as plain labels, should stay out of the output. The cmbErhaltenGemeldet SelectedIndexChanged handler and the other event wiring stay unchanged. Reading the XML back should still fill the combos and the date entries; the date entries set ValueAsInteger to 0 and Year to 0 in the designer, so empty dates need a check on how they serialize.

Beyond this dialog, the same eNone-to-eNode change goes into the household claim dialog (panels "schadensfall" and "schaden", police text, date and time fields), the partner card ("partnerkarte", "leistung", "bezeichnung", "bemerkung") and the meter-reading form ("zaehlerstand", "meldung_ueber", "meldung"). I should search the whole project for designer code that sets a non-empty XmlTag but leaves XmlElementType at eNone, so no form is missed. Each hit needs a look to decide whether eNone there is deliberate.

A test should fill the defect report dialog with known values, produce its XML, and check that the root element is "mangelanzeige" and that each expected child tag is present with the entered value. It should also load that XML into a fresh instance of the dialog and check that every field round-trips. The same pattern should cover each other dialog touched, and one extra case should pin down what the null-tagged tab pages add to the document structure.